The item edit dialog and the forms around it no longer line up with the project's helper namespace. Calls to translation, value helpers, check-box combos, SQLite access and error logging go through an `App` prefix that the rest of the code base does not use. A few members also have names that say nothing: the row-loading override, and the calculator's count and check. Two unused controls still sit in the declarations. The dialog should build against the `tpv` helpers and read clearly, with no change to how it fills, validates or closes.

Today `ItemEditDialog` reaches every shared helper through `App`: `App.Translate.LngM` for the header, `App.ValueHelpers` for `NactiZXML`, `SetValueToNumericUpDown` and `NullSafeToString`, `App.CheckBoxCbo.CheckItemsCheckBoxComboBox` for the check lists, and `App.ErrToLog` in the catch block. The same prefix shows up in the partial holding `ValidateInputs` (including `App.AdoSQLite`), in `ItemEditForm7`, and in `RecordEditForm4`, which even has `using App;`. These helpers belong under `tpv`, so the work is a rename everywhere and not a shim. An alias that maps `App` onto `tpv` would hide the mismatch rather than settle it.

The row-loading override has a name that is unclear and tells a reader nothing. It reads the selected tab's key and fills that tab's controls from `SelectedRow`. I want to call it `load_From_Link`. Because it is `protected override`, the virtual in `OperationForm` has to carry the same name, and every other form that overrides it or calls it has to follow. I still need to check each of those before this builds. The OK handler has the same problem with `this.Calculator.fvy` and `this.Calculator.fwb()`. I read them as the item count and the check of the current tab, so I name them `ItemCount` and `ValidateCurrentTab()`. This has to be matched in the calculator type and at any other caller.

The behaviour has to stay exactly the same. The loader keeps its order. The XML is loaded into `MainTabs` first, and `extraInput` and the check list come after it, so they win. A check list is touched only when its cell has text. The direct `Value.ToString()` calls still throw on a null cell and drop into the catch, which logs and leaves the dialog partly filled. `ScaleUpDown` is still set before the division that depends on it. In the OK handler, the `&&` short-circuit stays. The check runs only when `ItemCount > 0`, and a false result still returns before `DialogResult` is set. The comment above that line still names `fvy` and `fwb`, so it needs a look so that it does not point at names that no longer exist.

`detailPictureI` and `detailInputE` are declared but, as far as I can tell, nothing uses them. `detailInputE` is even public. I drop both declarations. The designer part almost certainly creates them, sets them up and adds them to a parent, so that code has to go too, along with any `Controls.Add` or layout line. I also need to confirm that nothing outside the dialog reads `detailInputE` now that it is gone. I add a private `isUpdating` flag to the dialog as well. Whether anything sets or reads it yet is something I still need to check.

The edge cases are mostly about the build. Any file left with a bare `App.` reference or `using App;` fails to compile. Any leftover reference to the two removed controls fails too. If some form still overrides the old method name and the base no longer declares it, the `override` keyword breaks that form. Where the override is missing altogether, the base version would run silently. The string keys passed to `StringResolver.ResolveString` and the translation keys in `ItemEditForm7` stay exactly as they are.

A test should open the dialog on a row for each tab key and check that the same controls get the same values as before. It should cover a row with an empty check-list cell, which leaves the defaults, and a row with a null cell on a direct `ToString` path, which logs and leaves the dialog open. On OK, it should check that a positive `ItemCount` with a failing `ValidateCurrentTab()` keeps the dialog open. With a zero count, it should close with OK and never call the check.